Merging a pure component into a cut crashes with a null reference whenever the component lacks a property that the cut's table tracks. It also carries on merging even when merging into one cut fails. A missing property should be treated as empty, and a failed merge should make the whole operation report failure rather than corrupt the cut yield.

Inside the loop over the table's properties, I call comp.GetPropertyByName with the property name and then read compPropVal.VType right away. If the component has no such property, the lookup probably returns null, and dereferencing it throws. The intended fallback is already there: compPropSI starts as FEMPTY and only gets overwritten when a real value exists. So the simplest correct fix is to add a null check to the same condition and let an absent property behave like an AFAM_EMPTY one. That is better than throwing or skipping the property, because the mixing code that follows already handles FEMPTY.

In the caller, the result of MergePureIntoCut is thrown away. It appears to return bool, since the new condition relies on that, and the caller itself returns bool. If the merge fails, the code still adds compMolFrac to the cut yield, which leaves the table inconsistent. I will return false immediately on failure so the yield is never updated. I still need to check whether earlier cuts that were already modified need any rollback. A test should cover a component that lacks one tracked property (no exception, value stays empty) and a failing merge (caller returns false and the cut yield is unchanged).